The simulation window and the library panel each build their own open/save file dialogs and error message boxes. Filters, captions and error reporting drift between them: dialogs have no title, and error boxes carry ad hoc captions. I want every file prompt in these controls (open simulation, save simulation, save subsystem library, load subsystem library) to go through one shared dialog path. Each prompt should get a clear title, and load errors should be reported the same way everywhere. Cancelling must still do nothing.

Today each click handler, such as bt_Open_Click, bt_Save_Click, bt_SaveLib_Click and bt_LoadLib_Click in the library panel, creates an OpenFileDialog or SaveFileDialog inline. It checks DialogResult.OK and then reads dlg.FileName. On a read failure it calls Logger.Error and then MessageBox.Show with a caption of its own ("Open" or "Load library"). That is why the file imports System.Windows.Forms, and why the same pattern of code appears in two controls.

I route these through the project's dialog helper instead. ShowOpenFileDialog and ShowSaveFileDialog take a title and a filter and return a path, with an empty string meaning the user cancelled. ShowErrMsg replaces the log-plus-message-box pair. Each handler then works on a plain file string and bails out on "", so the System.Windows.Forms using can go from this file. I keep the filters exactly as they are. I also keep the try/catch around Simulation.Read and Simulation.ReadLib, while Save and WriteLib stay unguarded as before. I need to confirm that ShowErrMsg also writes to the log. If it doesn't, dropping Logger.Error loses a trail. I also need to confirm the helper really returns "" and not null on cancel, since every guard here compares against "".

One regression to weigh is that the old save dialog prefilled FileName with the window Text, and the helper call as I use it takes no initial name. That needs a look before I finish, because users probably rely on that prefill. Tests should pin three things: cancel leaves Text and the simulation untouched, a bad file reports one error without throwing, and a successful open or save sets Text to the file name without its extension.